Two problems on the brawl screen. When the server rejects a boost, the UI still adds +30 to the legion's boost effect and plays the fade into the boost panel, as if the boost worked. Also, once the next round's start time has passed, the "minutes left" counter shows a huge number instead of something sensible. A rejected boost should change nothing, and the countdown should bottom out rather than wrap.

In the boost reply handler, only the `special_count` decrement sits inside the `tcs.state == true` branch. The `boost_effect += 30` and the `panel_state = 1` / `panel_timer = 0.5f` setup that starts the fade come after `Enable()`, so they run on any reply. A rejection therefore shows a boost that never happened. The fix is to move those three statements into the accepted branch next to the decrement. `Enable()` and `boost_down = false` must still run on every reply, so the UI unlocks either way. I could undo the effect on failure instead, but gating it is simpler and matches how the count is already handled. I'll update the comment to say all three apply only on acceptance.

For the countdown, `nextround - TimeUtil.Now` is computed unsigned. Once `nextround` is in the past, the subtraction wraps and the divided result is enormous. I'll take the difference as a signed int, clamp negatives to 0, then divide by 60 and add 1. An expired round then shows 1 instead of garbage, which matches the "round up" intent. This assumes the real gap fits in an int, which is probably true for round timers. Tests should check three things. A rejected reply leaves `boost_effect` and `panel_state` unchanged while still calling `Enable()`. An accepted reply applies +30 and sets state 1. A `nextround` earlier than now displays 1, and 125 s still displays 3.